The query editor produces ready-to-paste call snippets for C#, Java, Delphi, PHP and JSON, but not for JavaScript. Anyone calling a stored query from a JavaScript client has to adapt the Java snippet by hand. The editor should also produce a JavaScript snippet for the current query. It should use the same StartQuery call shape, with parameters as an object literal and each parameter's type noted beside it.

When the query or its parameters change, the regeneration method fills SharpCode, JavaCode, DelphiCode, PHPCode and JSONCode from QueryName and the parameter list. The Java generator already emits conn.service.StartQuery with the query name, 100, null, a parameter block and the query name again. JavaScript takes the same call, so I'll follow that layout. The difference is the block: it becomes an object literal, one line per parameter, written as "name": "" followed by a // comment holding the parameter type. The new generator's output goes to JavaScriptCode next to the others. That property, and whatever view shows the snippets, probably still need a look so the result appears.

A JavaScript object shouldn't end with a trailing comma, so I remove the last comma in the built string with LastIndexOf(","). If a type name itself contained a comma, that search would hit the comment rather than the separator, so that case is worth checking. With no parameters the string stays empty and the block is just braces. Parameter lines end in \r\n while the template uses \n. The test should pin the exact output for two parameters, customer (varchar) and since (date), including the dropped final comma and these line endings.